When a receipt has several payment elements that map to cash (Bar), the converted journal adds the full drawback to each one, so change is counted more than once. Foreign-currency elements also get the drawback added even when they are not cash. The drawback should be applied exactly once, to the first cash element, so that payment totals reconcile.

Right now the loop over payment elements adds `drawback` to `paymentType.amount` every time the type resolves to `PaymentTypeEnum.Bar`, and nothing stops that from happening again for the next cash element. The foreign-currency branch then throws away that amount and recomputes it as `fPaymentElement.Amount - pReceiptPayment.Drawback * (-1)`, which adds the drawback again. That happens regardless of whether the element is Bar, so a non-cash foreign payment picks up change it should never carry.

I'll zero the local `drawback` right after it is applied to a Bar element, which makes the first cash element the only one that receives it. For the foreign-currency wrapper I'll carry over `paymentType.amount` from the object it copies instead of recomputing from the element. That way the drawback appears there only if the Bar branch just applied it. This relies on the amount set a few lines earlier coming from the element's amount; that still needs a look. Tests should cover two cash elements, where only the first is adjusted; a non-Bar foreign element, which keeps its plain amount; and a single foreign cash element, which gets the drawback once.